The panel test harness closes every modal dialog it meets and records its text as a message. Because of this, a test cannot drive a file-open dialog, so the calibration panel's import button cannot be tested with a real file. I want tests to be able to name the file that the next open dialog should pick, so a malformed import file can be checked to show a message instead of throwing.

Right now the harness loop walks Application.OpenForms and, for each modal form other than the panel's host form, joins its controls' texts into Messages and closes it. A file dialog gets the same treatment: it is closed unread, so the import code never receives a path. The dialog is a modal Form whose controls I can reach, so I can fill it in the way a user would. I look for a Button whose Text is "Open" and the ComboBox whose DropDownStyle is DropDown, which I take to be the file-name box. I set the box's text to the wanted path and call PerformClick on the button. To reach those controls I widen All<T> to take an optional root control and fall back to the Panel when none is given, so current callers keep working.

FileToOpen is a public field that is used once and then reset to null, so a second dialog is closed as before. When it is null, or no "Open" button exists, the old close-and-record path runs. The test writes a temp file holding CalibratePointNum=4 and a non-numeric ImageX1, sets FileToOpen, and clicks buttonGetCaliFile. It then asserts the message count is exactly 3, which means the parse error appeared as a message box, and finally deletes the file.